The ruler scale setup for the nut programming page refers to Division values such as Decimal and Fractions. The shared Division enum now has only Metric and Imperial, so this page no longer builds. Its X and Y rulers still need to pick metric or imperial tick divisions from the unit setting.

Right now MeasureInfoX and MeasureInfoY are built with the display unit chosen from whUnit (Millimeter or ThousandthInch). The division argument picks Division.Decimal or Division.Fractions. The shared Division enum in Soldetia.Shared.Drawings.DrawItems.Items now declares only Metric and Imperial, so Decimal and Fractions no longer resolve. Other call sites are being moved to the same names: the miter cuts page, the single-cut page, and the XYDrawingsControl defaults. The fix here is a straight mapping. The metric branch becomes Division.Metric and the inch branch becomes Division.Imperial, so the ternary still follows whUnit.

Everything else stays as it is: the 5000 fallback when tableWidth is not positive, the 1000 and 10 divisors, the 80 range on Y, and RightToLeft flow on X. I am not adding extra enum values just for this page, because that would split the naming across the project again. The remaining files still need a pass for stale Division or DisplayUnit names. A test should check that each unit setting produces the matching division on both axes.